When a filter's selected or global-selected state changes in code, the toggles registered for that state keep showing the old value, while registered indicators do update. Registered toggles should follow both states as well, so the UI never contradicts the actual selection.

Right now SyncSelected and SyncGlobalSelected only call UIUtils.SetIndicatorsValue with the current flag. The toggles in _selectedToggles and _globalSelectedToggles are registered, but nothing pushes the new value to them. So a selection that comes from anywhere other than the toggle itself, such as another filter taking global selection or a programmatic deselect, leaves checkmarks stale. I'll have both sync methods also call UIUtils.SetTogglesValueWithoutNotify. The without-notify form matters because the toggles' own change handlers probably set Selected or GlobalSelected, and a notifying set would re-enter and might loop or fire events twice.

The same gap exists in the sibling filter classes, and the doc comment on one of them claims toggles are not refreshed, so they change together. A test should change the state programmatically and check that the registered toggles match. It should also check that no toggle listener or OnSelect/OnDeselect fires a second time.